After a user logs out, the engine versions list still shows builds that came from their account until some later refresh. Logging out should remove the user's builds at once, so nobody sees or picks a build they no longer have access to.

Today `OnUserLogout` resets `EngineUser` to an empty `EngineInfoUser` but never merges again. `_versions` therefore keeps the user's builds until the next call to `UpdateEngineVersions`. The simplest fix is to re-merge right after clearing `EngineUser`, rather than filtering user entries out of `_versions` by hand. A hand filter would be awkward because the merge does no de-duplication, so the same build can sit in both the user and public lists. Once logout also merges, several merges can run at once from background tasks. A merge that read older sources could then publish last and overwrite a newer list, so the read and the publish should happen under one lock. The merge and `OnUserLogout` may each raise a change event, which needs a look.

In the test, I want to pin down two things. After logout, `UpdateManager.Instance.Versions` must no longer contain "1.6 (beta)", which is probably a build only the test user has. Calling `Proxy.OnLogin` a second time must leave the user logged in.